Loading a tier into the support panel adds its exclude dates and exclude date ranges on top of whatever the panel already holds. Switching tiers therefore mixes the old tier's exclusions into the new one. Loading a tier should replace the panel's dates and ranges with exactly the tier's own.

Right now the tier-loading code sets the ExcludeDow flags straight from tier.ExcludeDayOfWeek, so those are replaced on every load. The two collections are handled differently: it loops over tier.ExcludeDates and tier.ExcludeDateRanges and appends to ExcludeDates and ExcludeDateRanges without clearing them. The existing comment even says so and calls the result a merge. Load one tier and then another, and the panel shows both tiers' exclusions. If that state is saved back, it probably writes the wrong values.

The fix is to clear each collection just before its loop so that loading is a full replace, the same as with the day-of-week flags. I'll call Clear on the existing collections instead of assigning new ones, since bindings probably hold the current instances. I'll rewrite the comment to describe the new behaviour. The loops still don't filter duplicates inside a tier, unlike AddExcludeDate, and I'll leave that alone. A test should load a tier with dates and ranges, then load a second tier that has different dates and ranges or none at all. It should check that only the second tier's entries are left.